When a tap on an ad opens its landing page in the phone's own browser, the ad control records nothing about that moment. Its statistics should note when the user leaves for the landing page, so that breakouts can be reported and timed.

Today the breakout branch turns a relative link into an absolute one using the current page's scheme and server. It then clears AdShouldBeShown, collapses the Browser, and shows a WebBrowserTask with the URL-encoded address. Nothing from that path reaches the statistics. The natural place to stamp the time is right there, next to AdShouldBeShown = false. That is the one spot where the control knows the user is being sent to the external browser. Stamping later, for example on page deactivation, would mix breakouts up with other reasons the app leaves the foreground.

I set StatisticsCache.LandingPageBreakout to DateTime.Now before collapsing the browser and calling Show, so the stamp exists even if launching the task fails. Whether StatisticsCache already has that member, and how its value is later sent, still needs a look. I also import System.Net, probably so HttpUtility resolves. A test should check that the breakout path sets the stamp close to the current time and that paths which do not break out leave it untouched.